The default screenshot hotkey modifiers in AppConfig are written as the bare hex literals 0x0002 | 0x0004 with a trailing comment. The meaning lives only in that comment. The default should say Ctrl+Shift through the same named modifier values the hotkey code uses, so the two cannot drift apart.

Today ScreenshotHotkeyModifiers defaults to 0x0002 | 0x0004, and only the comment says this is MOD_CONTROL | MOD_SHIFT. The hotkey registration code in the Photos namespace, GlobalScreenshotHotkey, probably defines its own MOD_CONTROL and MOD_SHIFT. That means the same Win32 values live in two places, and the config default could fall out of step with what the registration expects. I'll point the default at Photos.GlobalScreenshotHotkey.MOD_CONTROL | MOD_SHIFT instead. To do that, I have to check that these are public (or internal) const uint members. A const keeps the property initializer a compile-time value and avoids a sign or width mismatch.

I'm choosing not to add new constants in the config class, because that would just make a second copy. The ScreenshotHotkeyKey default of 0x7B, VK_F12, stays a literal unless a matching named key exists. The value itself doesn't change, so configs already saved load the same. A small test could assert that a fresh AppConfig's modifiers equal 0x0006, the Ctrl+Shift combination.